The frmDQJF form should build cleanly and keep working against the current model and line-module code. Two things tie it to assumptions that may no longer hold. The model refresh declares the result of iModel.getDifusores as a fixed DataTable type. The project-line save leaves two optional arguments of modLineas.FichaLin empty between commas. Saving a line and refreshing the model list should behave exactly as they do now.

When a line is saved, the form calls modLineas.FichaLin with the positions, article, description, units, price, type and remarks. It leaves two argument slots empty, relying on whatever defaults FichaLin declares. I want those slots to carry explicit empty strings instead. That keeps the call readable and stops it depending on how the optional parameters or any overloads are resolved. It only keeps behaviour the same if the current defaults for those two parameters really are empty strings, so I still need to check FichaLin's signature. Related forms such as frmMWSK are moving towards module-qualified calls, which fits with this call already naming modLineas.

In the model refresh, modificadores is pinned to DataTable. iModel.getDifusores probably no longer returns exactly that type, so I would rather let the type be inferred than cast it or wrap it in a conversion. That needs Option Infer on for this file, and every later use of modificadores must still work with whatever getDifusores actually returns, so I still need to check both. A test should save a line, new and edited, and check that the stored line matches what was saved before. It should also re-run the model refresh with an active filter and confirm that the filter and msjFiltro are kept or cleared as before.